In DetectionThread, two methods use one-letter local names that hide what the values mean. The coordinate-frame handler calls the vector it passes to every detection and track point `c`. CreateAutoDetectionParameters calls the detection accuracy `t`, even though it drives three interpolations and the cache check. Anyone reading or changing this code has to work out what these letters stand for. I'd like the locals renamed so their purpose is obvious, with behaviour left exactly as it is.

The coordinate-frame handler takes the lock on DetectionThread.LOCKNODES and converts `difference` to single precision into a local called `c`. It then hands that to CoordinateFrameChanged on every pooled DetectionPoint and TrackPoint. The value is the offset by which the frame moved, so I'm calling it `shift`, which says what it is at the point where it is used. In CreateAutoDetectionParameters, `t` holds `_detectionAccuracy.Value`. It is compared against `_parametersCachedWithThisDetectionAccuracy` with a 0.001f tolerance, fed as the interpolation parameter into Interp.TwoPoints for BasicDetectionPeriod, BasicBearingError and RangeErrorFraction, and then stored back as the cached accuracy. Naming it `accuracy` matches the field it comes from and the cache field it is checked against.

I considered dropping the locals entirely and reading `_detectionAccuracy.Value` inline. That would read the value up to five times per call. If it changed in between, the cache key could disagree with the parameters actually built from it. Keeping a single snapshot in a local avoids that, so I only rename it. The same applies to `shift`: converting once outside the loops is better than repeating ToSingle for every point.

Nothing outside these two method bodies refers to these locals, so no other code needs changing. The existing comment about the -1 starting value still holds as written. The behaviour is identical: the same lock, the same tolerance, the same interpolation endpoints, and the same DetectionType.WarReports. A test is not really needed. If one exists, it should confirm two things. First, that repeated calls with an unchanged accuracy return the same cached instance. Second, that a change larger than 0.001f builds new parameters with the interpolated values.